When I set a default style for a control type, such as a chart style or a watch list style, that choice is lost once the file defaults are saved and read again. It comes back as if no default style had ever been set. I want each user-chosen standard style to survive the save/reload round trip. That covers a style kept in the type's own style folder and a style kept somewhere else.

Right now the loop that writes the file defaults only adds a FileDefault row, and only when a type has a default file or a custom default directory. The comment says outright that style defaults are never written there. So whatever DefaultStyle a user sets stays in memory and never reaches the saved data. A fresh ControlFileInfos then reads back no style at all. The data set already has a StyleDefault table, so I'll write to it instead of inventing new storage. For each type where HasDefaultStyle is true, I'll add a row with the control name, DefaultStyle, DefaultStyleAbsolutePath and the parent FileDefaults_Id. Either of the two values can be null, so each needs to become DBNull.Value. Types with no default style get no row, just as types with no file default are skipped today, so they read back as having none. I'll keep this check apart from the file-default condition, because a type can have a style without having a default file.

The test needs to cover both ways a style is stored. The chart style is a file inside its StyleDirectory, so it is probably saved by name. The watch list style sits in the user folder, so it is saved by path. After SaveFileDefaults, a new ControlFileInfos should give back the same full path from DefaultStyleFileName for each. The loading side probably reads StyleDefault already, but I still need to check that it rebuilds the full paths correctly.